In the VLC player's subtitle controls, picking a subtitle encoding does nothing useful. The encoding list is loaded through the loading dialog, but its result is never parsed, and the conversion step that follows never applies. The app's dialogs should use one result for success or confirmation, and every dialog callback should agree with it. Until they do, subtitle re-encoding stays broken, along with similar flows elsewhere.

Right now, when a subtitle item is chosen, the view model opens PrismManager.LoadingView with the Encoding_listAsync task. It parses the "request" string into a SubtitleEncodingModel only if args.Result equals ButtonResult.OK. The nested conversion follows the same pattern: Srt_convert_encodingAsync is handed to the loading dialog, and the callback parses a SubtitleConvertModel only on OK. We are making Yes the single success and confirm result across the app's dialogs. That covers LoadingView, AskAboutView, DetailDownloadView and LoginView, and the comparable callbacks in the movielist, search, watched and comment view models move to Yes at the same time. Any callback still testing OK would quietly skip its success branch, and in this file that is both the list load and the conversion.

I could make the loading dialog close with OK instead, but that would split the convention again, since most callers are moving to Yes. So I'll switch both checks here to ButtonResult.Yes. I'll also update the comments, because they spell out the dialog contract as "request" with an OK result, and they have to match. The dialog view models themselves still need a look to confirm that they close with Yes on success and something else, such as Cancel, on abort. A test should check three things. A Yes result with a "request" payload should drive parsing for both the encoding list and the nested conversion. A Cancel result should touch nothing. An OK result should no longer count as success.